The same 0800 echo frame string is copied by hand into several test classes: the LeerMensaje tests, the ISO8583 echo test and the TCP listener test. Keeping those copies identical is fragile. The tests should share a single definition of the echo so that changing it happens in one place.

Right now LeerMensajeTests keeps the echo in a private constant `Eco`. The ISO8583 part-001 test declares the same literal as a local `eco`, and the socket test inlines it again with the 0x03 terminator appended. All three must stay byte-for-byte equal, and nothing checks that they do. The static helper class `Ayuda` already holds shared test fixtures such as `Token`, so the echo belongs there as a public constant, and each test refers to it.

I keep the constant without the trailing 0x03. `ValidaEcho` receives it bare, while `LeerDatos` and the TCP write append "\u0003" themselves, so storing the bare frame suits every caller. The `Replace("0540800", "0540810")` trick for the non-0800 case still works on the shared constant. The expected replies stay exactly as they are. This is only a refactor, so the existing assertions should pass unchanged.